In the menus, switching between the Shop, Garage and Options panes and then pressing Back lands on season select, but Back then misbehaves there. Escape at season select should open the exit overlay, as it does normally. Whatever path leads back to season select, the back action should be the season-select one, and a pane that slides out should stop answering Back.

In GaragePane's Back, the Shop and Options branches slide the other pane out and set prevScr to SeasonSelect, but they leave nextBackAction as it was. The comments even say it "keeps whatever value it already had". So after a hop such as shop to garage and back, the stored action probably points at something other than MenuController.instance.BackFromSeasonSelect, and the next Escape at season select does not open the exit overlay. Also, SlideOutToRight never removes Back from MenuController.backEvent. The outgoing pane can stay subscribed and probably react to Escape along with the pane that replaces it.

I set nextBackAction to BackFromSeasonSelect in both branches. In SlideOutToRight I unsubscribe Back from backEvent, so the incoming pane owns the back event. I do the same in ShopController and OptionsPane so the three panes behave the same way. Tests should check that after Shop to season select, and after garage-over-shop to season select, a further Escape shows exitOverlayNew. They should check the same after coming back from Options.